The email service providers code still references the old Telvenor data, helper and model namespaces, and it reads its database security suffix from the "Telvenor.Data:DbSecurity" key. The shared library and configuration now use the Alpata names. This code should build against them and pick up the security setting from its current key.

Right now the service imports Telvenor.Data, Telvenor.Helper and Telvenor.Model.General. In the constructor it builds _galbelorDbContext by blocking on _noSqlService.GetString("DbInfo:0", "main").Result and appending _configuration["Telvenor.Data:DbSecurity"]. The library types it uses (TSqlContext, INoSqlService, BaseEntity) now live under the Alpata namespaces. Configuration supplies the suffix under "Alpata.Data:DbSecurity"; the new helper reads that key and the test setup sets it. So the old usings will no longer compile. The old key would also resolve to null, and the connection string would silently lose its suffix.

I'll rename the three usings and the configuration key. I won't add a fallback to the old key, because everything else has moved to the new name, and a second key would hide configuration mistakes. The constructor's blocking lookup stays as it is. A test using the SQLite-backed configuration, which sets "Alpata.Data:DbSecurity" to ";Pooling=False", should check that the service's main context connects with the suffix appended. The rest of the project's Telvenor references probably need the same rename and still need a look.